The command-line parsing helper that turns an args array into a key/value dictionary is harder to read than it needs to be. Its whole loop body sits inside a try/catch that only rethrows, which adds a level of nesting and suggests error handling that does not exist. The names of the two variables that track an open quoted value, `cliParameterValueIsSpanning` and `cliParameterKeyBak`, are misleading: one sounds like a boolean and the other like a backup. Please clean this up so the parser is easier to follow and maintain, while its parsing behaviour stays exactly the same.

The method walks over `args` and fills a dictionary. Empty or null entries are skipped. An entry with no '=' while no quoted value is open becomes a flag with a null value, and it replaces any earlier entry with the same key. An entry with '=' is split on the first '=' only. If its value opens with a double quote but does not close with one, the parser enters spanning mode. In that mode the value and the key are held, and the key is lowercased if its lowercase form is in `possibleCommandLineArgKeys`. Each later entry is then appended with a space until one ends with a quote, and at that point the merged value, with its quotes trimmed, is stored. Otherwise the key and value are quote-trimmed, the key is lowercased if known, and the pair replaces any earlier one.

The readability problem has two causes. The first is the `try { ... } catch (Exception) { throw; }` wrapped around the loop body. A bare `throw;` rethrows the same exception and keeps its stack trace, so the block has no effect at runtime. It only adds a level of indentation and makes a reader look for handling that is not there. The second is the naming. `cliParameterValueIsSpanning` holds the partial string value, not a flag. `cliParameterKeyBak` is the key of the open quoted value, not a backup of anything. Both names point the reader the wrong way in the one part of the method that needs careful reading.

I am going to delete the try/catch outright rather than turn it into real handling, such as catching the index error or logging. Adding handling would change behaviour, and this is meant to be a pure cleanup. I will give the two state variables names that make clear they are the value and the key of the spanning quoted parameter, and I will keep the existing comments where they still describe the logic. The control flow, including the `continue` statements and the branch order, stays as it is and is only un-indented one level.

With the catch gone, `Exception` is probably the only thing that needs `using System`. The remaining code uses only keyword types, string instance methods and interpolation, so I expect the directive can go as well. I still need to check the rest of the file, including the method signature and anything above the loop, for other types from `System` before I drop it. No other files should need changes, because the method's signature and results do not change.

Behaviour has to stay the same in every edge case. A key still vanishes if the closing quote never arrives. "a=b=c" still yields key "a" with value "b=c". A quoted key that does not open a spanning value is still stripped of quotes. The spanning key is still trimmed of quotes only when the value closes, and it is lowercased earlier, when the spanning value opens. Exceptions from the loop still reach the caller unchanged, as they did before.

Tests should pin down the current outputs so that the cleanup can be checked against them. They should cover a plain flag and a repeated flag, a simple key=value pair, a value that contains '=', a known key in mixed case being lowercased while an unknown key keeps its case, a spanning value such as "a=\"x", "y", "z\"" becoming "x y z", an unclosed quoted value dropping its key, a later duplicate key winning, and null or empty entries being ignored.